The master card's documents section has no tested way to take a scanned file into the patient's archive straight from the card. Users need to pick a scan, give it a description, and see it stored as a document under the patient's root, so it matters that this flow is covered.

The master card test already exercises the documents panel. It checks the descriptions stored in Dokumentumok for the patient's root and that a deleted archived file is gone from disk. It also checks that the docs list holds one item. Nothing yet covers bringing a scanned file in from the card. I am extending this test rather than writing a new one because the card, the root and the scan fixture are already set up here. The step queues a file-pick answer for the scan path and types in the description "Laborlelet". It then presses the DokScanIn button and checks that "Laborlelet" appears among the descriptions for that root.

I use Contains rather than Equal because the earlier "Belgyógyászat" row should still exist. The card-side handler behind DokScanIn probably also needs a look. It must open the file dialog, prompt for the description and insert the row under the same root. The step runs before card.Close(), so the card is still open when the button is pressed.